In the profile panel, the Save Profile 2 button is not placed under Load Profile 2 like the other save buttons are under their load buttons. The save row looks wrong and can be confusing. Each save button should sit under its own load button.

The designer code fills tableLayoutPanel1 with one row of load buttons, column 0 to 3 in row 0. The save buttons go into row 1. saveProfile2Button is added at column 0, row 1. That is the cell that belongs to the first profile, and saveProfile1Button probably already sits there. So the second save button either stacks on the first or the layout engine pushes it to some other free cell. Either way it does not line up with loadProfile2Button at column 1, row 0. The fix is to put it at column 1, row 1. That matches the pattern where the column is the profile number minus one.

I keep this inside the designer-generated InitializeComponent call and do not rebuild the layout by hand, so the designer can still open the form. I still need to check where saveProfile1Button, saveProfile3Button and saveProfile4Button are placed, so that no two controls share a cell. A test should pin down that each save button shares its column with the load button for the same profile. It should also check that saving to slot 2 writes only slot 2.